The end-of-match handler in the Tien Len play controller is hard to read. It uses two locals, currPlayerTurn and currPlayerTurn2. The first actually holds the match winner, looked up from uidWin. The second holds the player who made the last turn, looked up from uidTurn. The near-identical names make it easy to confuse which seat's hand position feeds the center-card animation. There is also a stray double semicolon after a break in a switch. I want the names to say what each value is and the stray token gone, with no change in behaviour. This is part of a readability pass across several game controllers.

TienLenMatchEnd starts by looking up a player from _endModel.uidWin and storing it in currPlayerTurn. It hides that player's thinking indicator. Then, if there are last cards to show, it branches on _endModel.uidTurn. When uidTurn is positive, a second lookup by uidTurn goes into currPlayerTurn2, and that player's OnHandCardView position is the origin for SetPlayingCard. Otherwise the winner's own hand view is used. Either way, the local player's actual card objects are passed only when that player is myPlayer: uidTurn is compared in the first branch, uidWin in the second.

The bug risk comes from the names. "currPlayerTurn" implies the player whose turn it is, but the value comes from uidWin. "currPlayerTurn2" reads like a copy of it, but it comes from uidTurn. Anyone editing this later could easily pass the wrong object in one of the four SetPlayingCard calls. I'll rename the first to winner and the second to lastTurnPlayer. The renamed lines then say exactly which seat each animation starts from. The "//Update card for lastCard" comment stays as it is.

I considered going further. The four SetPlayingCard calls are nearly identical, and the code hints at collapsing them into one. I could pick the source player (lastTurnPlayer if uidTurn > 0, else winner) and pass the card list only when that player is myPlayer. That is a real restructuring, though. It would merge the two different myPlayer comparisons, uidTurn against uidWin, into one check on the chosen player, and I want this pass to be purely a rename with zero behavioural risk. So I'm keeping the branch structure exactly as it is.

I'm leaving the edge cases as they are, too. If the winner lookup returns null, the whole block is skipped. lastTurnPlayer is dereferenced without a null check, just like currPlayerTurn2 was. The (int) cast on uidWin stays, while uidTurn is passed without a cast, as it already was. The lastCards.Length > 0 guard is unchanged. I'm not fixing the missing null check in this pass. If it matters, it deserves its own change and its own test.

Elsewhere in the file, an earlier switch ends with "break; ;". The extra semicolon is an empty statement that compiles harmlessly, but it looks like a typo, so I'll drop it. Nothing else in this file needs to change: both renamed locals are scoped to this coroutine, and no other code can refer to them. The same cleanup is going on in sibling controllers. In BauCuaComponent the dice index local becomes faceIndex. In BacayViewController, "x == y ? true : false" becomes a plain comparison, and the "context" list becomes orderList. So I'm following one consistent style.

Since the goal is no functional change, a test should pin down the match-end behaviour. If uidTurn is positive and equals myPlayer's uid, SetPlayingCard should get the card objects and that player's hand position. If uidTurn is positive and belongs to another seat, it should get null cards and that seat's position. If uidTurn is not positive, the winner's position is used, with cards only when the winner is myPlayer. And the winner's thinking indicator is always turned off. A quick play-through of a match end in each case would also confirm it.